The drawing animations leak GDI pens. Each pass through the drawing loops creates a whole set of coloured pens, uses only one of them, and never releases the rest. Over a long run this builds up native handles and memory, and GDI+ can start failing or the process can slow down. The pens that go unused in each pass should be released once the pass has finished drawing. The animations must look exactly as they do now, and the pen actually used for drawing must stay valid for as long as the code relies on it.

In each of these loops the code creates a fresh batch of pens on every iteration: p1 through p6 in the rectangle loops, ipa through ipk in the two ellipse loops, and ip through ip7 in another block. One of them is picked and assigned to p. The code then calls g.DrawRectangle, g.DrawEllipse or g.FillRectangle, sleeps, and moves on. Nothing ever disposes the pens that were not picked. They are only reclaimed when the finalizer gets to them, and with tens of iterations per loop and many loops per animation, native pen handles build up much faster than the collector frees them.

The smallest fix that keeps the current structure is to dispose every candidate pen at the end of the iteration, after the draw call and the sleep, except the one p refers to. Comparing references with p != p1 and so on is enough, because p is always assigned one of these objects and never a copy. I am not disposing p itself here. It is the live drawing pen, and I am not certain who owns it once the loop moves on, so whether anything else releases it still needs a look. For ipk I dispose without a check, because it is probably never the pen assigned to p. I still need to confirm that in the selection code, since otherwise this would dispose the active pen.

There are cleaner designs the code invites. I could build the pen palette once before the loop and dispose it afterwards. I could keep a single Pen and change its Color, or wrap each pen in a using block. Each of those means reshaping the selection logic in many near-identical loops. That raises the chance of changing which colour gets drawn on a given iteration. Disposing at the end of the iteration leaves creation, selection and drawing untouched, so the visible output stays the same. The same pattern is being applied across the other animation files (stift1–stift7, feder*, zw*, the re/bl/gr set), so staying consistent here matters more than restructuring.

On placement, the disposal has to come after the last use in the iteration. In the blocks here that means after the draw call and the sleep. In the ip/ip7 block it goes after the inner work and the Thread.Sleep(100). Disposing a Pen more than once is harmless, but disposing one that is still in use would throw from GDI+. So the real question is whether any of these pen variables is read after the point where I release it. In every block the pens seem to be declared and created fresh inside the iteration, so the next pass recreates them. I should still check for any later reference to p1…p6 or ipa…ipk outside these loops.

The inline new SolidBrush(RandomColor) passed to FillRectangle is a separate undisposed object. It falls outside this pass, which is about the unused pens, so I am leaving it for now.

A normal unit test cannot easily pin this down, because it is a timing-driven WinForms animation. The useful check is to run the full animation sequence several times while watching the GDI object count and the process handle count. Both should stay roughly flat instead of climbing each cycle. Each animation should also finish without a "Parameter is not valid" or similar GDI+ exception, which would show that a pen still in use had been disposed, and the drawn colours should look the same as before.